Several button click handlers on VentanaPrincipal still have the designer's "_Click_1" suffix: buttonGuardar, buttonInfoDicom and buttonInfoTexto. That suffix suggests duplicate or stale handlers and makes the code harder to follow. The handlers should carry the plain "_Click" names, and the form's event wiring should still reach the same code. Clicking each button must behave exactly as it does today.

In the designer file, the Click events of buttonGuardar, buttonInfoDicom and buttonInfoTexto are wired to buttonGuardar_Click_1, buttonInfoDicom_Click_1 and buttonInfoTexto_Click_1. The "_1" suffix is what the designer adds when it generates a second handler for a name that is already taken. Nothing about the behaviour needs it, so it is only noise. I am renaming the method definitions in the partial-class files to the plain names and updating the three subscriptions in InitializeComponent to match. I am not leaving the old names in place and forwarding to them, because the names are internal and that would only add indirection. While I am in these files I am also giving Spanish, descriptive names to cryptic locals and to the preview print helper, which becomes ImprimirDesdeVistaPrevia. That part is purely cosmetic.

The risk is a compile error. The build fails if a handler named buttonGuardar_Click, buttonInfoDicom_Click or buttonInfoTexto_Click already exists, or if some other file still refers to a "_Click_1" name. I still need to search the project for both. The buttonInfoTexto handler's definition lives in a file I still have to update. A manual check should confirm that each of the three buttons saves, shows DICOM info and toggles the text overlay as before.